Every scene builder in the host has its own small helpers for making nodes, labels and buttons, and the status box and help box are each put together by hand in more than one place. The copies have already drifted: some labels get localization and some don't, buttons are built slightly differently, and the menu's status box has its own hide time. I want the screens, menu and garage to build these pieces the same way. A status box or help box should come out wired identically wherever it appears, so a fix to one reaches all of them.

Right now the screens builder has three private helpers. ScreenLabel makes a child object with a UILabel. ScreenLocalize does the same and then adds a UILocalize. ScreenButton makes a child with a BoxCollider and a UIButtonMessage pointing at a target and function. On top of those, Screens builds the StatusBoxScript inline: a root, title and text labels, and m_hideTimeDefault set to StatusTime. It also builds the InfoBoxScript inline: title and text localizers, the three page labels, the page buttons root, previous, next and close, the sprite under next, and the "next"/"close" sprite names. The victory star names are a literal array here too. The menu builds its own status box through MenuNode, and the garage has UiNode, UiLabel, UiButton and a HelpBox of its own. Each of these is a separate copy of the same scene plumbing.

The duplication is the cause of the drift. Shared versions already exist or are being added next to the scene dispatcher: Object, Button, Label, StatusBox, HelpBox and StarNames. So in this file I drop ScreenLabel, ScreenLocalize and ScreenButton and call the shared ones. The status box and help box each become one call that takes the box object and its root. That split matters because the garage wants the script on one object and the root elsewhere, while here the root is a child of the box. Victory iterates StarNames instead of its own literal.

I could have kept the screen helpers as thin wrappers over the shared ones. That would leave two names for the same thing and invite the next divergence, so I replace the calls outright. ScreenLocalize has no direct counterpart. Label always adds a UILocalize, so where a UILocalize is needed, as in the question box title and text, I take it with GetComponent<UILocalize>() off the returned label.

The behaviour shifts a little and I need to check each shift. First, every label now carries a UILocalize, with a null key where none is given. That includes the victory fields, the defeat texts, the fader labels and the status labels. I still need to look at how UILocalize treats a null key, so it doesn't blank text that the scripts set at runtime. Second, Button now reuses an existing child of the same name and only adds a collider if none exists. The names under each parent in Screens look unique, so that should not merge anything by accident. Third, Button sets the trigger explicitly to OnClick, which is probably what UIButtonMessage defaulted to anyway. Fourth, the help box moves into the shared builder, and its comment says previous is kept out of the page buttons. I should confirm the wiring still matches what InfoBoxScript expects.

In the menu, StatusBoxTime becomes an alias of StatusTime, so both status boxes hide after the same time. The garage's calls switch to the same helpers. Level dispatch moves to the Levels and MoonLevels arrays, but that concerns the dispatcher rather than this file.

A test should build the screens and check the following. The status box's root, title and text are set, and its hide time equals StatusTime. The help box's title, text, page labels, buttons and sprite names are all wired. Every UILabel field on the victory script is filled with a label of its own name. All the names in StarNames exist under Stars with sliced sprites. Each button has exactly one collider and a message with the right target and function. The question box's m_Title and m_Text are UILocalize components sitting on label objects.